The GL journal query form is out of step with the other GL and audit forms. Pressing F1 on it adds a new row to a grid instead of opening the help file. It also registers itself in a session form list through its own accessor, and it uses its own calls to get the database connection and to apply the interface language, where the sibling forms are being moved onto common calls. I want this form to behave like the others: F1 opens help, the form is tracked in the main window's open-form list, and its queries and labels go through the same shared paths.

Today `frmGLJournal_query` adds itself at the end of load, after `HideWaiting`, and removes itself first thing in `HandleFormClosing`. Both go through `Shell.MyAccess.AppSession.GetFormCollection().mFormList`. The two queries, one on `Tfi_GLBook` for `dgvDataList_main` and one on the detail rows for `dgvDataList_detail`, build their `OleDbDataAdapter` from `AppConfig.DatabaseModule.GetConnectionString()`. `HandleKeyDown` maps F1 to `AddNewInDataGridView`, which is plainly wrong for a read-only query form; F2 already calls the shared `ToggleReportTypeAndCloseForms`. The language routine calls `SetLanguageFoxFormAuto(Me)`.

The root issue is drift. The sibling forms each reach the form list through a different session accessor (`GetDefault`, `gCompany`, `GetInstance`). They also use different help and language helpers (`ShowHelp`, `ShowHelpDocument`, `FillFormText`, `ApplyInterfaceLanguage`). Those forms are converging on `My.Forms.frmMDI.mFormList`, `OpenUseConn()`, `OpenHelpHTMLFile()` and `ApplyFormLanguage(Me)`, so this form should use the same four. I could keep a per-form accessor or wrap it, but the point is a single list owned by the MDI parent. Any other route risks a form being added to one list and removed from another. For the connection, the adapter probably accepts whatever `OpenUseConn()` returns through one of its constructor overloads. It is worth a quick check that it does not leave a connection open in a way the adapter's `Fill` mishandles.

The form's other behaviour stays as it is. Grid edits are still saved after the list removal on close, and `FormatGridColumns` still runs for both grids after the language is applied. The Add still comes only at the end of load, so if load exits or throws before that point, close will call Remove on a form that was never added. That is the same pairing the other forms rely on. Anything else that enumerates the old `GetFormCollection()` list probably needs a look, because this form no longer appears there.

A test should check four things. Pressing F1 opens the help file and does not add a grid row. While the form is open it is in `frmMDI.mFormList`, and after closing it is gone. Both grids still fill for a given where-condition. Switching the interface language relabels the form and both grids.